The test that opens every dialog reachable from the Auswertung and Extras menus still skips the "Zusatzstoffe" dialog. The skip exists because that dialog binds an ordered query, which Mono's BindingSource cannot take once additives exist. As a result, the additive management dialog is never opened with real data in the suite, and a regression there would go unnoticed. The test should open the Zusatzstoffe dialog like the others, with at least one additive present, so that this path is actually exercised.

Right now Jeder_Menuedialog_oeffnet creates a client, opens the main window, and clicks every entry under menueAuswertung and menueExtras. It leaves out a fixed set of texts: Gruppen, Rezepte neu berechnen, Rezeptdokument, Lizenzen verwalten, Zusatzstoffe and Referenzwerte zum Datum. The comment explains the Zusatzstoffe exclusion. Zusatzstoffeverwaltung binds an ordered query, and Mono's BindingSource rejects it once additives exist. So the skip is working around a failure that only shows up with data.

Now that the binding problem is being dealt with, I want to drop "Zusatzstoffe" from the filter and its line from the comment. The other exclusions keep their reasons. Dropping the name alone is not enough, because on an empty table the dialog would probably open fine even with the old binding, and the test would prove nothing. So before NeuesHauptfenster I insert one row through ALLEVIO_SQL_DatabaseEntities.New(). It is a Zusatzstoffe with Zusatzstoff_Bez "Farbstoff", Kennziffer 1 and Kurzbezeichnung "F", added with AddObject and written with SaveChanges inside a using block. The row has to be committed before the window loads so the dialog's query sees it. I still need to check that those three fields are enough for the entity to save, and that the test database is reset between tests so the row does not leak into others.

What the test then pins down is that clicking Zusatzstoffe with a non-empty table opens and closes the dialog. That is measured by geschlosseneDialoge growing, like every other entry. If the ordered binding comes back, this test should fail.